The priority queue only offers Enqueue/Dequeue, so code written against the IPriorityQueue interface cannot push, pop, or drop a specific queued item (for example, a cancelled entry) using the index it got when adding it. Callers need this without the heap ordering breaking.

PriorityQueue<T> keeps its heap in m_hpList and compares entries through comparer. Enqueue returns an int and Dequeue returns T, so the interface's Push and Pop can simply forward to them. I prefer forwarding over renaming, so existing callers of Enqueue/Dequeue keep working. The real addition is removal by index. Shifting the list down would wreck the heap. Instead I move the last element into the hole, drop the last slot, and re-sift only that one position. That keeps the cost to one sift instead of a rebuild.

Edge cases: when index is the last slot, the list shrinks and nothing else is moved, hence the index < Count guard before FixUp. A bad index or an empty list makes the list throw. I still need to confirm that FixUp can move the relocated item in whichever direction it needs to go. The moved element may belong lower as well as higher. IPriorityQueue probably needs the matching members declared.

Tests should remove the root, a middle node, and the last node. After each removal, dequeuing everything should still come out in comparer order.